Both GetValueFromReader overloads leave their OdbcCommand and OdbcDataReader open after returning a value. Repeated lookups on the shared connection can pile up undisposed ODBC handles and may leave a reader open when the next command runs. Both objects should be released on every return path.

Right now each overload builds an OdbcCommand, either directly from sql and con or through CreateCommand, then calls ExecuteReader and returns the first column of the first row. If no row comes back, it returns "N/A". Neither the reader nor the command is ever closed or disposed. The early return from inside the while loop makes this worse, because there is nowhere natural to put a Close call afterward. I wrap both objects in stacked using blocks so Dispose runs when the method returns from inside the loop, when the loop falls through, and when ExecuteReader or Read throws. An explicit try/finally would also work but adds noise. The return values stay exactly as they are.

The connection itself, con, belongs to the class and must stay open, so I don't wrap it. CreateCommand probably returns a fresh command each time and doesn't cache it, but I should check that, because disposing a cached command would break later calls. A test should run several lookups in a row on the same connection and confirm each one succeeds. It should also check that "N/A" still comes back when the query returns no rows.